The customer shipping address count currently honours Skip and Take. So when a client sends the same paging values it uses for the list, the count returns at most one page instead of the total number of matching addresses. Clients need the real total for paging controls and "x of y" displays. Counting should apply the filters but ignore paging.

Right now GetCustomerShippingAddressQueryWithFilters builds one deferred query for every customer handler. It applies the filters and then appends Skip and Take whenever each value is positive. The count handler, Handle(CustomerShippingAddressCountQuery), calls CountAsync straight on that query. The comments even describe this: the count is at most Take. That is the bug. A client that reuses its list request for the count gets back the page size or less, so not the total when more rows match.

I'd rather keep the shared builder than give the count handler its own copy of the filter logic, because copied filters drift apart. So inside the builder I skip Skip and Take when the request is a CustomerShippingAddressCountQuery. The list handlers keep paging as before. Zero or negative values still mean no paging, so nothing changes there. The summary comment on the builder and the comment in the count handler have to be updated to match. A test should send a count query with Skip and Take set against more rows than Take, and check that the result equals the full filtered total. It should also check that the list query with the same values still returns only one page. If other handlers or subclasses reuse the count query type, they probably deserve a look.